A method step's "Auto Sampler Position" option moves the auto sampler to the wrong vial, or logs an error, once positions have been added or deleted. The option holds the position row's Id, but the move reads it as a vial number. Moves must reach the chosen position.

Today MoveAutoSamplerToVial parses the incoming text as an int and passes it to autoSamplerVialPositionService.GetAutoSamplerPosition, which looks the row up by its Position number. The options for "Auto Sampler Position" carry the row's Id as their Value, with the number only as the Name. On a fresh table the two probably match, so it works. After a position is deleted and another added, they drift apart. Then the move picks a different vial, or finds none and logs an error.

I will resolve the text by Id: fetch the list with GetAutoSamplerPositions and Find the row whose Id matches. This reuses what the service already offers rather than adding a by-Id lookup, and the list of positions is small. Non-integer text and unknown ids still log errors with the given text. I still need to check other callers of MoveAutoSamplerToVial. If any pass a vial number, such as a sample's AutoSamplerPosition.Position, they must pass the Id instead. A test should delete and add a position so that Id and Position differ, then confirm the option's value resolves to the intended row.